When an injection volume is outside the autosampler's limits, the error message shows the wrong values: the unit text lands where the minimum or maximum limit should be. The message should show the requested volume and the actual limit, so users can correct their method.

Today the volume check raises an exception when the volume falls below minimumInjectionVolume or above maximumInjectionVolume. The 0.000001 tolerance keeps rounding from causing a false rejection. Both messages are built with string.Format from Messages.ErrorMessage_AutoSamplerBelowMinimumVolumeLimit and ErrorMessage_AutoSamplerAboveMaximumVolumeLimit, and they are passed three values: the formatted volume, unit, and the formatted limit. The resource strings probably have only two placeholders, so the second one receives the unit and the limit is never printed. I still need to confirm that in the resource file.

I could add a third placeholder to the resources. That would mean editing every localized copy and the wording users already know. Instead I'll pass the two values the strings expect, the volume and the limit, and leave the tolerance checks as they are. After that, unit may not be used anywhere else in the method, so I should check whether it can be removed. A test should draw a sample with a volume below the minimum and one above the maximum, then assert the exact fatal message, including the limit value.